Two gameplay behaviours are wrong, and the player tests do not catch either. First, how high a held jump goes depends on the frame rate. Holding the jump for the same length of real time should give the same peak height at 30 fps as at 60 fps, but it does not. Second, a dead monster fades out much faster than intended once its death animation ends. Both should behave consistently, and the tests should fail if either problem comes back. The existing checks for short versus held jumps, hp and dead-monster layers must keep passing.

The jump test currently measures a tap jump and then a held jump. Each time it resets `top`, runs the input and polls `Until` the player has dropped 0.5 below the running maximum. I want a third measurement at a different `Engine.frameRate`, so I am folding that pattern into a local `Rise` helper. It takes the input commands and returns the peak height above `ground`. The held jump at 60 fps uses "frames 50", so at 30 fps I hold for 25 frames, the same real time. I then assert that the height stays within 0.1 of `heldJump`. That pins down the `JumpButton` boost, which now scales by `Mathf.Pow(1.02f, Time.deltaTime * 60)` and only applies while vertical velocity is positive. Setting the frame rate at the end of the test could leak into later tests. I need to check whether the harness resets it per test.

In the monster test, the fade was too fast because `FadeOut` was started again on every frame after `deadTimer` passed the animation length, so the coroutines stacked. `MonsterManager` now guards this with `isFade`. The current assertion only checks that alpha is somewhere between 0.01 and 0.99 after 80 frames, and stacked coroutines pass that just as easily. So I record the alpha, advance one frame and assert that it dropped by exactly 0.002, to 4 decimal places. That assumes a single `FadeOut` lowers alpha by 0.002 per frame at the default rate. This probably matches its step size, but I need to confirm it in the coroutine body.

A single fade at that rate can take up to 500 frames to reach zero. The old `Until(() => left == null, 100)` limit only passed because of the stacked fades, so I am raising it to 500. The check that `right.hp` stays at 1 stays at the end.